Dragging a cat onto a fishing spot that is still hidden (not yet unlocked or shown) currently lets the cat land there. It should instead snap back to its original spot, leaving the hidden spot empty and hidden, so players can't use spots they can't see.

The cat's drop target comes from SpotManager.FindNearestSpot, which returns the first spot in list order within 1.5 units of the cat. It never checks whether that spot's GameObject is active. So a spot that is hidden still counts as a valid target. If FishingSpot1 and FishingSpot3 are close together, a cat dropped over the hidden FishingSpot3 gets placed there. The simplest fix is to add a check on activeSelf to the same Find predicate and update the comment. A null result should then send the cat back, as it does for a drop on empty space. I'd rather filter in the lookup than at the drop site, because every caller probably wants only visible spots. The first-in-list-order quirk stays as it is.

The test in DragTests should place a cat on FishingSpot1 and drag it to FishingSpot3. Then it should assert three things: the cat is still on FishingSpot1, FishingSpot3 has no cat, and FishingSpot3 is still inactive.